Skill code that summons monsters does not agree on which identifier it passes to the script manager's Exec call. In SkillUpdateMHSJ the three summoning rings use SCRIPT_ACTION.SACT_SPAWN. Other summon skills each use a different enum: SCRIPT_TYPE, ESD_Base, SPAWN_TYPE, SCRIPT_ID, and so on. The spawn request should go through the one identifier the script manager actually registers for monster spawning. That way, every summon skill, including all three MHSJ rings, reliably creates its monsters. It also keeps the call sites consistent, so nothing breaks silently when an enum value drifts.

SkillUpdateMHSJ summons monsters in three rings around m_vecPos. The inner ring sits at radius 5 with 45° steps. For n from 8 up it uses radius 9 with 30° steps, and for n >= 20 it uses radius 13. Each position gets an SD_SpawnMonster built by SDM_SpawnMonster.CreateSpawnData. That data then goes to GameData.Instance.ScrMan.Exec keyed by SCRIPT_ACTION.SACT_SPAWN. Exec dispatches on an integer key, so the key has to match whatever the handler for SD_SpawnMonster is registered under. SCRIPT_ACTION.SACT_SPAWN is its own enum, unrelated to the spawn data module. Across the skill classes I count at least nine different enums used for what is meant to be the same dispatch. Probably at most one of them lines up with the registered handler. The rest either miss the handler or only work because their numeric values happen to coincide.

The data type is an SDM_SpawnMonster module, so the key should come from the module type enum: SD_MODULE_TYPE.SDMT_SPAWN_MONSTER, cast to int. I'll use that at all three call sites here and in the sibling summon skills (MHQ, GQCall, ZMCall, LTCALL, SanXiaoCao, MJJDZ, HLCall, SGMXCall, ZZCC). BYCall casts to short rather than int. I'll keep its cast and only change the enum, and it's worth checking that Exec has an overload taking a short or that the short converts cleanly. I'm not adding a helper wrapper. A one-line key change keeps each skill's structure as it is.

I still need to confirm that the script manager registers the spawn handler under SDMT_SPAWN_MONSTER. I also need to check for leftover uses of the old enums, which may become dead or which other non-spawn code may still rely on. A test should cast an MHSJ skill and check that all three rings spawn monsters. It should also confirm that Exec with SDMT_SPAWN_MONSTER reaches the handler for SD_SpawnMonster data.